When the LorleTix model reads an ActionError code from the wire, every recognised value is assigned by casting the raw number back to protocol.ActionError. The result is a list of bare numbers that says nothing about which error each one is. Reviewers cannot tell whether a code is mapped to the right error, and searching the project for a specific error finds no trace of this path. Each recognised code should be assigned by its named ActionError member. Decoding behaviour and the set of accepted codes should not change.

The reader takes an integer, rawValue, and switches over it. Each accepted case assigns errorCode by casting that same number to protocol.ActionError. Any value without a case falls into the default branch. According to its comment, that branch throws through the reader, so the object is left without the field. The accepted values run from 1 to 103, except 6 and 50, which have no case and so already end up in default. The comment just above the switch talks about not storing an unnamed enum value. Bare casts fall short of that intent, because nothing in the source ties a number to a meaning.

The core issue is readability and traceability. A line reading "(protocol.ActionError)58" cannot be checked by eye, and a find-usages on GameVersionMissmatch or ServerInMaintenance will never land here. I want each case to name its member directly. The switch then works as a readable table from wire value to error.

I am keeping the switch. Collapsing it into one cast guarded by an "is this defined" check would be shorter, but it would accept any value the enum happens to define. The explicit case list is the whitelist. Turning it into a lookup table would move the same mapping elsewhere without making it clearer. Replacing only the right-hand side of each assignment leaves control flow, the default branch and the set of accepted values exactly as they are.

There is one real risk. With a cast, the stored value is tied to the number. With a name, it is tied to whatever number that member carries. These are the same only if every member's value equals its case label. So before relying on this, I need to check each mapping against the enum: 1 to None, 2 to UsernameTaken, 7 to UsernameTooShort, 51 to InvalidDeviceId, 103 to GateMissing, and everything in between. A member whose value differs from its case would quietly change what is decoded. I also need to spell the members exactly as the enum declares them. Some names look unusual, such as GameVersionMissmatch and the Terver1bp entries. Their origin is unclear, so I copy them as they stand rather than correcting them, since a "fixed" spelling would not compile. The gaps at 6 and 50 stay unmapped. I will not invent members for them.

No other code should need to change, as long as every name resolves in protocol.ActionError. Anything that consumes errorCode after this point still sees the same values, provided the check above holds. If a name is missing from the enum, the build fails. That is the outcome I want, since it surfaces a mismatch instead of hiding it.

A test should feed each accepted raw value from 1 to 103, other than 6 and 50, through the reader. It should assert that errorCode equals the expected named member, which pins both the name and the numeric equivalence. It should also confirm that 6, 50, 0 and a value above 103 still take the default path and throw through the reader, so the accepted set has not grown or shrunk.